A GridFiltrComboBox whose data column has not been set yet throws a NullReferenceException. This happens in both the SytaVo and ZenriBex versions whenever it builds its column text, for example in ToString or while the user types. An unset column should act like an empty name and give "[]", so the combo can still describe itself and accept typed text before it is bound.

getDataColumnText in SytaVo.Controls calls Contains on _dataColumn three times to decide whether the name is already an expression, meaning it holds '[', ']' or '+'. If not, it wraps the name in brackets. When _dataColumn is null the first Contains call throws. The doc comment even says a non-null name is required. A freshly constructed combo probably has a null column, and the test expects ToString to start with "[]: " and OnTextUpdate to run. Those paths evidently reach this method and fail today.

I could default the field to an empty string, but a null check in the condition is smaller and keeps whatever else reads the field unchanged. With the check, a null name skips the expression branch, and string concatenation turns null into "[]", the same result as an empty name. ZenriBex.GridFiltr has an identical method and needs the same guard. I'll update the doc comment here too. One test should loop over both combo types, asserting the ToString prefix and invoking OnTextUpdate after setting Text.